The client code is full of explicit casts that do nothing. Values are cast to object before being passed as comparison values to filter comparisons. The control casts itself to object before raising its text-changed handler. These casts add noise, hide the real types of the values, and show up as warnings from the compiler and analyzers. I want them removed throughout the client controls, including the rich-text editor control's text-module filters and its record lookup. Every filter must still query exactly the same values with the same comparisons, and the text-changed event must behave exactly as before.

Today the rich-text control builds its filters by wrapping each comparison value in an explicit object cast. This covers the false/true flag on ExistingTextFieldName, the active user's GUID and ActiveClientGroup from Connector.GetActiveUserData(), and recordGuid in the "RecordGuid" lookup against MUN_TextbausteinViewEx. When it raises the text-changed event, it passes (object)this as the sender. The value parameter and the delegate's sender parameter probably already take object, so the compiler boxes or converts these values implicitly. The casts carry no meaning. The same pattern appears in the other controls that build cFilterComparison instances, and there are a few other redundant casts in the same spirit.

Before deleting a cast I have to make sure it really is redundant. An explicit object cast can steer overload resolution. If cFilterComparison has an overload whose value parameter is typed more specifically, for example string, bool or Guid, then dropping the cast would silently bind to a different constructor. That could also change how the value is sent to the server. So I still need to look at the constructor set of cFilterComparison. I need to confirm that the three-argument form (field, comparison, value) and the four-argument form with a leading eFieldConjunction each have only one candidate for these argument types. That check matters most for the string arguments in the other controls and for the bool and GUID values here.

I am deliberately leaving (object)null in the unassignedFilter IsEmpty comparison alone. A bare null can match more than one overload, for instance one taking a nested cFilter. There the cast probably does real work in choosing the constructor, so removing it could cause ambiguity or pick the wrong constructor. Elsewhere a bare null in the four-argument OR form compiles, but I should not assume the three-argument case behaves the same. In the event-raising method, the handler is a TextChangedEventHandler whose sender is object, so passing this directly is equivalent.

The whole solution must build, and each cleaned-up call must resolve to the same constructor or delegate invocation as before. Tests should pin down the observable results. The text-module filter should still produce an Equal comparison on ExistingTextFieldName with false when the editor text is empty and true otherwise. It should still add the OR terms for the unassigned filter, the user GUID and the active client group, nested inside the assignment filter. The record lookup should still filter RecordGuid by equality with the given value. The text-changed handler should still receive the control instance as sender, with UndoAction.None.